Editing a profile rejects a user's password when only its letter case differs from the stored one, even though logging in with that same password succeeds. The two should agree, so that a user who can sign in can also update their profile.

In the edit-profile path, when a MobileDirectUser row exists, the stored PASSWORD is compared to SignUp.PASSWORD with a plain inequality. That is an exact, case-sensitive match, so "SU20" fails against a stored "su20" and the user gets "Faild" with "Invalid Uname And Password". LOGIN accepts the same credentials, probably because its lookup goes through SQL with a case-insensitive collation. Changing LOGIN is not the goal. The aim is for this check to behave the way LOGIN already does. An ordinal, case-insensitive string.Equals does that with no extra query, and it also copes with a null SignUp.PASSWORD without throwing.

Only the comparison changes. A wrong password such as "other" must still be rejected and must leave STUDENT_NAME untouched. The stored password must stay as it is after a successful edit. The sign-in test should log in with "SU20" and then edit the profile with "SU20", and both should succeed against the account created with "su20".